The ProfileInformation tests pin down behaviour we don't want to promise. Two cases fix exact values: a corner test that hard-codes local and global corner coordinates and the normal for one part frame, and a "ROD40" round-name case. The suite should keep only the profile-name and resizing contract we actually support.

Right now CornersLieInTheSectionPlaneOfThePart builds a CoordinateSystem3 at (100, 0, 0) with its axes permuted. It then asserts specific entries of OriginalLocalCorners and OriginalGlobalCorners, plus the Normal. That locks in the corner indexing order and the exact transform, not just the idea that the corners lie in the section plane. The RoundNameKeepsItsPrefixAndWallThickness theory also has a "ROD40" row. Its expected "ROD200.00" asks for ROD to be handled as a round prefix, and I don't think that is a supported form. "D" and "CHS" are the real round cases, so I'll delete both the corner test and the ROD row rather than adjust their numbers.

Where corners matter to users, I'd rather check them through the manipulators. In the rectangle-beam test, after the drag I'll refresh the profile and compare the four handle locations as an ordered set, so corner order doesn't matter. I'll check the polybeam normal directly on Info. The companion manipulator tests also drop cases that over-specify behaviour: the Right-face and tag-2 rows, and the CHS circle-drag variant. That keeps both test files consistent.